The code that reads and writes the Word binary format is hard to follow. Several members of the load data, of shape objects, footnotes, paragraphs and the font table have names that say nothing about what they hold. A reader of a method that writes text or places a shape cannot tell which part of the file structure is being touched. I want these members to carry descriptive names everywhere they are used, so the code can be read and reviewed without tracing each member back to its definition. Reading, writing, encryption and output must behave exactly as they do now.

In this writer class, every access to the per-document load data goes through c_PE8, and from there, apart from c_VGX, through three members with unclear names. c_V07 supplies the text encoding c_D3B, the bytes-per-character count c_T77, and the flags and lengths kept in the file header. c_W07 receives character-format records through c_YC8 and paragraph-format records through c_ZC8. c_X07 places pictures and inline shapes through c_CWW, c_ZT7 and c_YT7. Shape objects have the same problem. c_WDX holds the shape's address, whose c_RZW is the id looked up in c_QWW.c_N6W, and c_Z0W is the TextBoxList passed to c_HE7.

So c_V07 is the file information, c_W07 is the formatting tables, and c_X07 is the PLCF-style placement data. I'll rename them FileInfo, Tables and Plcf. On ShapeObject, c_WDX becomes ShapeAddress and c_Z0W becomes TextBoxes. The same pass covers footnote c_BP1 and c_RJX, which become IsSymbolMarker and SymbolFontName. It also covers the header/footer flag on shapes, which becomes IsInHeaderFooter, the paragraph's last item, which becomes LastItem, and the font array on the font table, which becomes Fonts.

I'm renaming rather than adding comments because comments drift away from the code and don't help at the point where a member is used. I'm not renaming everything in one go either. Inner members like c_D3B, c_T77, c_RZW and the method names stay as they are, because I'm less sure what some of them mean. A wrong descriptive name is worse than an unclear one. The members I'm renaming are ones whose roles are plain from how the code uses them.

This is a pure rename, so no expression should change meaning. A few places in this file need care:
- The lazy BinaryWriter getter still builds on c_LE8.c_D57 with the file's encoding.
- The text writer still encodes with that same encoding and then records the character format at the stream position after the write.
- The character-position helper still divides the byte offset since c_U77 by c_T77.
- The shape copy path still looks the shape up by its old id, copies it with the ref id counters, writes the new id back into the address, and registers the text box at c_L2W().

The same members are used in the other files as well, so every reference there has to move too:
- the document-level writer that fills header flags, computes documentLength and hands the file info to DocRc4Encryption;
- the reader that parses the header, selects the table stream and constructs MainSectionIterator from the tables;
- the chunk writer that builds ShapeObject and checks the paragraph's last item.

The compiler will catch any reference I miss. Anything that finds members by name as a string, such as reflection or serialization attributes, still needs a look, since the compiler won't flag it.

Tests should show that behaviour is unchanged. Writing a document with plain text, paragraphs, an inline picture, an inline shape, a copied shape with text boxes, and a symbol-marked footnote should produce output identical byte for byte to the output before the rename. Reading it back should give the same structure. An encrypted save and open with the correct password should still round-trip. The character position returned for a two-byte encoding should still be the byte offset halved.